When an unassigned delivery point is deleted, its smart-meter service provider assignment stays in place. The removal call runs with an empty ID rather than the deleted record's ID, leaving orphaned provider links. Deleting a delivery point should also clear its provider assignment.

After AbnahmestellenHelper.DelRecord succeeds and the success message is shown, the handler clears this.AbnahmestelleId to an empty string. Only then does it call DienstleisterClientInstanz.DienstleisterZuordnungAufhebenAS with this.AbnahmestelleId.ToLong(). So the unassignment receives whatever ToLong makes of "" rather than the deleted record's ID, probably 0 or a default. The provider link for the real delivery point is never removed. The ID is only reset too early.

The smallest fix is to call DienstleisterZuordnungAufhebenAS first and clear AbnahmestelleId right after it. That keeps the reset for later code, and LoadListe and the cursor handling stay as they are. I could capture the ID in a local before clearing, but reordering does the same with less change. It still needs a look whether AbnahmestelleId is always set at this point, since the branch checks the grid's ID_Abnahmestelle cell, not the field. A test should delete a record and assert the unassignment call gets the record's non-empty ID together with the configured Dienstleister.SmartmeterDienstleisterMGB value.